When an invalid value is set for VideoFormat, VideoNorm or InputChannel, the ArgumentException that is thrown has its arguments backwards. Its Message reads as the property name, and ParamName holds "Value not valid". Callers that log or check ParamName get misleading information. The exception should carry a proper message and name the right parameter.

In the VideoFormat, VideoNorm and InputChannel setters, a failed call to gSetVideoFormat, gSetVideoNorm or gSetInputChannel outside initialisation throws System.ArgumentException("VideoFormat", "Value not valid"), and likewise for the other two. The ArgumentException constructor takes the message first and the parameter name second, so Message holds the property name and ParamName holds the description. The fix is to swap the two strings so the message comes first. I keep the existing texts and the exception type. The m_bIntialising guard stays, and so does the early return in the VideoFormat path.

The same reversed pattern shows up elsewhere. The fps setter has it, and so do the FindItem checks for Guid.Empty in the VCD property code. I fix those in the same pass and will search the project for any other two-string ArgumentException calls. A test should set an invalid format, norm or channel and assert that ParamName equals the property name and that Message starts with "Value not valid".